Populating floor inventories with random items can crash when armor generation yields nothing. Separately, non-stackable items rolled for a floor inventory never reach the floor. Floors should fill reliably, skipping failed rolls and keeping every valid item, stackable or not.

In the armor branch of GetRandomItemOfType, RandomArmor is called for a random culture and the current date, and its result is dereferenced straight away by armor.MakeMagic whenever the magic roll succeeds. If RandomArmor returns null, probably when no armor fits that culture and date, this throws. I'll guard the magic roll with a null check and still return the null, so the caller decides what to do. Substituting a fallback armor would hide the gap in the data and change the loot distribution.

The floor-filling loop then reads item.Stackable on whatever comes back, so it needs its own null check: skip that iteration with continue, just as it already skips an empty culture list. In the same loop, only the stackable branch adds to floorInv.Items, so non-stackable items are silently dropped. An else branch that adds them fixes that. A test should cover two cases: a null armor roll produces no crash and no entry, and a non-stackable item ends up in the floor inventory.